Picking a new biquad type from the drop-down in the biquad grid and then leaving the cell does not reliably take effect. The type, the enable state and the row set should follow the choice just as they do when the value is set in code. The test should also pin down that returning to Low-Pass restores 100 Hz and Q 0.7.

Today the grid's OnCellValueChanged calls bqCellValueChanged at once whenever it is not Filling and the row index is valid. When the value in the type row changes, the handler rebuilds the rows. That is probably why the test only ever set bq[1, 1].Value directly and never drove the combo editor. During a real edit, though, the grid is still in edit mode when the value changes, and rebuilding the rows underneath it breaks the edit. So when IsCurrentCellInEditMode holds and TagByRow gives 2 for the row, I will defer the handler with BeginInvoke so it runs after the grid has ended the edit. Every other change still fires right away, which keeps frequency and Q edits and programmatic sets as they are. Deferring every change would be simpler but would delay edits that don't need it.

The test should behave like a user. It selects the tab, makes bq[1, 1] current, calls BeginEdit, sets SelectedItem on the ComboBox, moves to another cell and pumps messages. It then checks GetBqType, GetEnable and RowCount: 5 rows for Notch, 4 for Low-Pass. It also checks the value under tag 3, which is NaN for Notch because low-pass coefficients fit no notch, and 100 for Low-Pass, plus the value under tag 4 coming back as 0.7.